On the download category list page, the sub-category count and file count columns show each row's ClassID instead of the real counts. Admins cannot see how many sub-categories or files a category holds. Both columns should show the actual SubCount and FileCount values.

In the row binding for DownClassList, ltSubCount and ltFileCount are built with string.Format, passing downClassInfo.ClassID as argument 0 and the count as argument 1. Both templates use only the {0} placeholder, so the count is ignored and the ClassID shows in both columns. The ltClassID line just above shows where this came from: that template really does want ClassID as {0}, and the count templates copied its argument order without changing the placeholder.

I could drop ClassID from the argument lists and keep {0}. Switching the placeholder to {1} is the smaller edit, though, and leaves the argument order matching the line above. The extra unused argument does no harm. The height:26px wrapper stays as it is, and the ltClassID link is already correct. A test should check a row whose ClassID differs from its SubCount and FileCount, and confirm each column shows its own value.